Validation of the customs office code ("Код таможенного органа") rejects legitimate 5- and 8-digit codes, and may accept strings that only contain a valid code somewhere inside. The field should accept exactly 2, 5 or 8 digits and nothing else, whichever validator checks it.

The `RegularExpression` attribute on this code property uses the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the DataAnnotations attribute, it takes the first match and then requires that match to cover the whole value. For "12345", the first branch matches "12" at position 0, so the match is too short and a valid code is rejected. A consumer that only tests for any match would instead accept "12abc" or a 9-digit string. Reordering the branches longest-first would fix the first case but not the second. Wrapping the alternation in a non-capturing group anchored with `^` and `$` fixes both, because the engine must backtrack into the 5- and 8-digit branches.

The same pattern appears on many customs-office properties, and similar commodity and station-code patterns share the flaw. I'm anchoring all of them the same way. A test should accept 2-, 5- and 8-digit values and reject 3-, 9-digit and mixed strings.